The dynamic window controls carry leftover naming from an earlier era. Click and mouse handlers still use a "Custom…" prefix; one is even spelled "CustomBouton". The language refresh method is misspelled "UpateLangue". Locals use PascalCase or cryptic abbreviations such as Bitmap, MS, btmMap and btmmp. DynamicButton's save routine also nests a duplicate null check. The code should read consistently and match the class names, with behaviour exactly as it is now. This matters because the misspellings and mismatched names make the code harder to search, review and extend.

In DynamicButton, the constructor hooks a handler named CustomBouton_Click when DynamicWindow.IsModeDesign is set. The sibling controls do the same with CustomImage_MouseDown and CustomLabel_MouseDown. The class names are DynamicButton, DynamicImage and DynamicLabel, so I rename each handler to match its class, for example DynamicButton_Click. The handlers are private and wired in the constructor, so each rename touches only its own file.

SaveConfigData in DynamicButton first tests ConfigContainer?.Aspect != null and then tests ConfigContainer.Aspect != null again straight inside it. The inner test can never be false, so I remove that level and keep the IsModeDesign branch and the ContentModified call where they were relative to the outer check. The order stays as it is: the XML element is rebuilt only in design mode, and ContentModified(this) is called whenever Aspect is non-null. The local configLabel actually holds a button's config, so it becomes configButton. So does configImage in ShowConfig. The Add call keeps the same arguments in the same order, including the null entries that Add skips. So the attributes, the Visible=false rule when Opacity is not 1, and the base64 text when Opacity is 1 all serialize as they do now.

The remaining edits are local renames. Bitmap shadows the System.Drawing type name and is PascalCase, so it becomes bitmap. MS becomes ms, btmMap and btmmp become bitmapImage, and img2 becomes imageControl. In the image-loading method I keep the stream logic unchanged: write, rewind, decode with FromStream, re-encode as PNG into a fresh stream, then load with BitmapCacheOption.OnLoad before closing StreamSource. Renaming a variable in a using declaration does not change when it is disposed. In DynamicImage I also shorten AnimatedImage.Wpf.ImageBehavior to ImageBehavior. Other lines in that file already call ImageBehavior.SetAnimatedSource unqualified, so the short name already resolves to the same type.

The misspelled UpateLangue is internal, and there are two overloads: one on DynamicLabel and one taking a language on DynamicUserControl. Renaming both to UpdateLangue means updating every caller. These include the Langue setter on the grid, the recursive loop inside DynamicUserControl, and the self-call on the nested user controls. Since the method is internal, the compiler will point out any caller I miss in this assembly. I still need to check whether InternalsVisibleTo exposes it to a test or another project. In DynamicLabel, xMagin and yMagin become left and top, and the condition with dynamicGrid != null written twice loses the duplicate, which does not change its result.

The FindButton helpers bind the pattern variable as label or dl even though it is a DynamicButton. I rename it to button. In the user control I also drop the intermediate IConfigControl local and return the cast directly, doing the same in FindLabel. A direct cast of null is still null, and the result is unchanged when nothing matches.

Nothing here should change behaviour, so the tests are checks that it stayed the same. The most useful one saves a DynamicButton in design mode twice, once with Opacity 1 and an image and once with the placeholder. It should pin down that the element holds exactly Name, Left, Top, Width, Height, plus Mandatory only when set, Visible=false only when not opaque, and image text only when opaque, and that ContentModified fires. A second test sets Langue on a grid with a nested user control and confirms the labels at both levels refresh through UpdateLangue. FindButton and FindLabel should return null for unknown names.